Our network base logic (status, enable/polling and their change events) only works on a network of panels. HLX panels need the same handling, so the base should work on any entity that has a status and an enabled flag. Existing AC-215 and AC-825 networks must keep working exactly as today, with the same panel status results and the same view of the network they belong to.

Right now each Panel gets its network through a lambda that returns Info, and GetPanelStatus takes only the panel info. I am making the base work on a small status-plus-enabled interface so that AbstractHlxPanelInfo can stand in for a network. AbstractHlxPanelInfo keeps wStatus and bEnabled as plain fields, so its StatusChanged and EnabledChanged accessors do nothing. Once that is done, Info on the base no longer has the concrete network type that panels expect. So in this class, and in the 825 network, the panel lambdas should return itInfo, which is probably the typed network info the class already holds. I keep the lambda rather than a captured value so panels still see the current object.

GetPanelStatus gains a bool parameter as part of the shared logic. At these three call sites I pass false: both calls in the CanPooling / Panel_down_redundant branch when a panel is added, and when a panel reply sets pi.wStatus. The nofirmware case still sets Panel_firmware_upgrade. I still need to check every other caller and what true would mean. In the 825 file, the Protocol825 using moves inside the namespace so its message classes win over the AC-215 classes of the same names. Tests should pin down that panel statuses come out as before, including Panel_down_redundant and Panel_unknown, and that a panel's network getter returns the typed network info.